The Extend code declares using directives for namespaces it doesn't use, such as BES.Server, BES.Tables and COMMON.Result. These tie it to assemblies or namespaces that may no longer be present. The file should build with only the imports it actually uses, so stale references stop breaking or cluttering the build.

This file in BES.Extend imports BES.Server, BES.Tables and COMMON.Result alongside Base, Local, FESDK, NETWORK, COMMON, Utility and OFFLOAD. The same cleanup is running across sibling Extend files, which drop Server, ScriptWin, Wcf, DB and similar imports. Meanwhile a server-mode DBAccess now lives in BES.Base. That suggests the server and table namespaces are being cut out of what this project references. If any of those namespaces is no longer reachable, a leftover using breaks compilation, and an unused one just adds noise.

I'm only removing the three directives and leaving the code alone. I could alias the types or add the projects back as references, but that would keep the dependency I'm trying to drop. The one risk is that some identifier in the file really does resolve through one of these namespaces, for example a result type from COMMON.Result or a table class. I still need to check that the file compiles cleanly. If something fails, it should resolve through a namespace that is still imported, such as Base or COMMON. The real test is a clean build of the project.